The "more waiting" line in the delete-key confirmation binds the number of pending questions to a variable named `other`. The name does not say what the value is, so readers misread the off-by-one. Rename it so it plainly reads as the waiting count, with no change in behaviour.

In SecretDeleteWindow the expression calls `waitingCount?.Invoke()` and pattern-matches it with `is > 1 and var other`. It then shows `other - 1 + " more waiting."` in muted small text, and otherwise an empty small text. The value is the total number of questions, counting this one. The comment above says so: 3 shows "2 more waiting.". But `other` reads as though it were already the count of the other questions, which makes the `- 1` look like a mistake. Renaming the binding to `count` matches the comment and makes the subtraction read naturally.

This is a rename only. The `> 1` guard, the null-conditional call and the empty-text fallback all stay as they are. ApiKeyEntryWindow has the same line and takes the same rename, so the two dialogs stay alike. Any test should confirm the output is unchanged: 3 gives "2 more waiting.", and 1, 0 or no counter give empty text.